Scheduler drawing and hit-testing both need to know how many resources sit side by side, and each place works that count out with its own copy of the same expression. Timeline row heights are handled the same way, copied wherever they are needed. Any of these copies can drift from the others, and then a tap lands on a different cell than the one drawn. The appointment draw loops also rebuild the same text style once per appointment on every redraw. Drawing and tap handling should agree through one shared rule, and redraws should not repeat work that stays the same.

Several places compute the horizontal resource count. In this file, the month cell drawing computes it inline as `IsHorizontalResourceViewDesktop(...) ? Math.Max(1, SchedulerResources.Count) : 1`, and the cell width comes from it. Elsewhere the helpers that map a tap position to a date or cell, and the month appointment layout, carry the same expression. Timeline row height also appears as a repeated `TryGetValue` on `ResourceHeightInfo` with a fallback to `DefaultResourceHeight`. One spot instead falls back to `ResourceViewHelper.GetResourceHeight()`, which probably returns the same default, but I need to check. The point of one helper is that drawing and hit-testing cannot compute different widths or tops.

I'll put a `GetHorizontalResourceCount` on `SchedulerViewHelper`, next to `IsHorizontalResourceViewDesktop`, and call it from every site. I'll also put a `GetResourceRowHeight` on `ResourceViewHelper` and use it in the total-height sum, the resource-at-position lookup and the timeline appointment top calculation. I considered keeping the expressions inline and just making them identical. That leaves the same trap for the next edit, so a named helper is better.

The helper returns `SchedulerResources.Count` without the `Math.Max(1, …)` clamp. That is only correct if `IsHorizontalResourceViewDesktop` already returns false when there are no resources. If it can return true with an empty collection, the cell width would divide by zero and give infinity. I have to read that predicate before I drop the clamp. If it does not guard against an empty collection, I either keep the clamp inside the helper or add the emptiness check there. Whichever I choose, every caller gets the same answer.

The second part is in the `OnDraw` methods of the appointment views: the two day and month views here, the agenda week view, and one more in another file. Each one calls `AppointmentsViewHelper.GetAppointmentTextStyle` inside the per-appointment loop, with arguments that do not depend on the appointment. I'll call it once before the loop and keep setting `TextColor` per appointment, just before `DrawText`. Reusing one object is correct only because every iteration overwrites the one field that varies before drawing. I should confirm whether `GetAppointmentTextStyle` returns a fresh copy or the configured `AppointmentTextStyle` itself. If it returns the configured style, setting `TextColor` already changes the user's style today. Moving the call out of the loop neither fixes nor worsens that, but I should know which case it is. In the agenda view, the call moves above the date loop, past the month-change branch, so one style serves the whole draw.

Nothing else should change behaviour. The cell width in the month drawing still divides by `columns * resourceCount`, and the hit-test code divides by the same product. The timeline row lookup still walks the resources from the header height down.

For tests, the existing resource tap test builds its scheduler through a separate helper, `LayOutResources`. I'll route it through `LayOutPage` with a new `resources` argument instead, set before the first measure and arrange. That way resources are present from the first layout, as in real use, rather than added afterwards. The test should pin down that, for TimelineWeek, Week and Month with two resources, the drawn name rectangle and the tapped cell agree on resource and date. It should also check that drawn appointment text still takes each appointment's own foreground colour when several appointments with different backgrounds are drawn in one pass.